When a chat room is joined, the lookup for the conference service uses a lambda parameter named `oasis`. The name has nothing to do with what the lambda does and makes the code harder to read. Give it a meaningful name without changing behaviour.

When the session isn't yet joined, this branch searches `FXmppServices` for the first entry whose `Session` matches `xmppSession` and whose `Identity.Category` is `IdentityCategoryEnum.CatConference`. It passes that entry's `Service`, or null, to `ChatRooms.Add` and `ChatRooms.Join`. The logic is fine. The only problem is the lambda parameter `oasis`. Why it has that name is unclear, and it says nothing about the element being tested, so a reader has to stop and work out what it means.

I'll rename it to `entry`, which is neutral and accurate for an item of a service list, and keep the predicate exactly as it is. Adding a type-specific name would mean checking the element type, and a rename doesn't need that. The parameter is scoped to the lambda, so nothing else has to change. No new test is needed. Existing tests of the conference join path should still pass, including the case where no conference service is found and null is passed.